The Hue protocol class no longer matches the members exposed by the protocol base, the protocol state and response types, and the Hue bridge library it uses. It still refers to older names for the bridge id, the bridge address, user creation on the bridge, the stored bridge setting, and the controller list carried in the protocol state. I want the class brought back in line with those current members, with no change in behaviour. Pairing, configuration, discovery, token handling and enable/disable events should work exactly as they do today.

Today HueProtocol writes `this.DeviceKey[ResourceStrings.Lookup(10044)]` in four places: the constructor, the end of configuration, disconnect, and `ClearTokenAsync`. It creates the bridge user through `bridge.CreateUser`. It keys discovered bridges by `bridge.Id`, both in the controller-info dictionary and in `findBridgeAsync`. It builds HTTP requests from `bridge.BaseUri` and passes `_bridgeInfo.BaseUri` to `BridgeClient`. It fills `ProtocolState.Controllers` and returns the state through `ConfigureProtocolResponse.State`. These are no longer the names the surrounding types and the Hue library have, and they have drifted. The logic is sound; the names it uses are the problem.

I'll rename each member to its current counterpart and leave the control flow alone. The indexer writes move to `this.Settings[...]`. User creation moves to `CreateCustomUsernameAsync`, with the same two resource strings and `CancellationToken.None`. Bridge identity moves to `BridgeId`. The request address moves to `IpAddressAsUri`. The three places that build a `ProtocolState` set `ControllerStatus`. The configure response sets `info`. That lowercase member name is unusual, but I'll use whatever `ConfigureProtocolResponse` actually exposes, and I need to confirm it is `info`. I could add local adapters or extension methods that keep the old names alive, but that would hide the real API. Renaming at the call sites is small and keeps the file readable against the current types.

Some spots need care. `DeviceKey` does not go away completely: `DeviceKey.SetRangeAsync` in the pairing path still belongs on `DeviceKey`, and I should check it is still the right owner for that call. Only the keyed setting moves to `Settings`. `BridgeClient` will now receive `_bridgeInfo.IPAddress` where it used to get a Uri. I need to look at the constructor's parameter type to be sure it accepts that value and builds the same base address. Otherwise requests through the client and requests built by `action.ToRequest(bridge.IpAddressAsUri)` could end up pointing at different forms of the address.

The pairing path casts to `ProtocolBase` before calling `UpdateDeviceAsync(pairedDev, false)`. I want to drop the cast. Before I do, I must check whether HueProtocol declares its own `UpdateDeviceAsync` with a matching signature. If it does, the plain call would bind to the derived method, which could recurse or skip base behaviour. If the method is only inherited, or is virtual and meant to dispatch, removing the cast changes nothing.

The token handling and locking comments stay as they are. The token is still published only after the version check. Handlers are still removed before they are added. `BuildControllerInfoAsync` is still called directly where `_registryLock` is held. None of those rules depend on the renamed members. The `ProtocolControllerInfo` entries keep `Name` and `Status = ActivityState.Inactive`. Only the key and `HwId` switch to `BridgeId`, so the key and `HwId` stay consistent with each other.

Tests should pin down several things. A successful configure returns a response whose state carries the controller status built from discovery. The bridge id is stored under the settings key for resource 10044 after configure, and cleared on disconnect and on token invalidation. `findBridgeAsync` matches bridges by their bridge id. Controller info is keyed by that same id. Requests and `BridgeClient` target the bridge's IP address. Pairing still updates the device through the base logic and still records its range.